A legacy GUI button created with no "up" graphic, only over and down graphics, should still work. On hover it should show the over graphic, while pressed it should show only the down graphic, and a press and release over it should count as one click. The welcome screen's buttons depend on this. Separately, giving a text field that is fitted to its box a new text colour should not push the text outside that box.

The button case is the one I trust least. `GUIUtil.CreateButton` is given null for the up graphic and "btn_next" and "btn_large" for over and down. I suspect the button works out its size and hit area from the up graphic, so with none it ends up with no area and never gets hover, press or click. I still need to check that in the button code. The fix should size the button from whichever graphics it has, so the wider down graphic (200) still fits and the over graphic (110) sits at the left edge. The test moves the mouse to 550,840 on a button at 500,800 and expects "btn_next" visible at 555, with "btn_large" absent at 600. It then presses and expects "btn_large" at 600 with "btn_next" gone. After the release it expects exactly one MOUSE_CLICK. Those positions pin down both the layout and the swapping of states.

For the text field, the existing test already checks that long text wraps and shrinks to fit within 200 by 20. My guess is that setting `textColor` rebuilds the mesh or resets its text or character size without fitting again. I'll make the colour setter keep the fitted layout. The test sets red and reads the renderer bounds again, expecting them still within 200 by 20.